The publisher collection in VpxClientCommon is not consistently thread-safe. Taking a snapshot of the publishers and adding a publisher both touch the underlying list without the lock the other members use. When this runs concurrently with other operations, the list can be corrupted or read mid-update. Both paths should follow the same locking as the rest of the class.

Right now the property getter builds an ImmutableList<CustomDisplaySpecPublisher> straight from _publishers. The Add method appends to _publishers and subscribes OnPublisherChanged to publisher.Listeners, and neither of them locks. The comments say other members take a lock. Probably that lock is on `this`, and Remove and friends would need a look to confirm. A snapshot taken while another thread adds or removes can throw or return a torn copy. An unlocked Add can race with Remove and corrupt the list.

The fix is to wrap both bodies in lock (this), matching what the other members use, and not to bring in a separate lock object. Inside Add, the list append and the event subscription go under the lock together, so a concurrent Remove sees a consistent pair. Duplicate checking is a separate question: adding the same publisher twice still subscribes twice, and that comment stays. Taking the lock while subscribing means any lock the publisher's event takes gets nested inside ours, so the handler path needs a check for lock-ordering deadlocks. A test should run Add, Remove and snapshot reads on several threads at once, then check that the count and the subscriptions come out right and nothing throws.